When a period is loaded, the assignments that set the current and user start and end dates wrap the string casts in extra parentheses that add nothing. Other files are being tidied the same way, so this spot should drop the extra parentheses. Behaviour must not change.

After looking up the period row through spPeriod_Select, the method copies xStartDate into Util.xCurPeriodStartDate and Util.xUserStartDate, and xEndDate into Util.xCurPeriodEndDate and Util.xUserEndDate, with chained assignments. Each right-hand side is written as ((string)period["..."]). The outer parentheses change nothing: a cast binds tighter than assignment, so the value and its order of evaluation are the same without them. The neighbouring lines that read xIsClosed and xPeriodName already use the bare-cast form, so these two lines are the odd ones out.

I will keep the explicit string cast and not switch to ToString() or Convert. That keeps the current behaviour, including a failure if the column is DBNull, so this stays a pure tidy-up. The early return when no row is found stays as it is. Nothing else needs to change. A test only has to show that all four Util date fields still receive the row's start and end strings.